The comment in the Scrapper enemy test that describes its return to switch B says the enemy "recovers" 8.5 s after the player leaves the switch. It leaves out the enemy's 0.35 s fade, so the comment no longer matches what the test waits for and checks.

In this test the player is moved to position 44. Watch then follows the Scrapper's state until it reaches B_Idle, with a limit of 2, and the test asserts that it goes through B_Land and then B_Idle. The comment above this step says the enemy comes back to B, attacks, is shocked by switch B and "recovers 8.5 s after the player has left the switch". "Recovers" is vague, and the wait it describes leaves out the fade. The comment should say the enemy is back to idle after 8.5 s plus its 0.35 s fade. I only take the 0.35 s figure from the fade the timing is said to include, and I have not worked it out from other code.

This is a comment-only edit, and the assertions stay as they are. Changing the test's timing to match the old wording would be wrong, because the wording was stale and the behaviour was not. Nothing else needs to change.